The first play level's tests do not yet cover several behaviours we rely on. The castle's hire button should show its price while hovered and stay disabled when we cannot afford it. Once paid, it should hire a worker and disappear at the maximum. Objects created mid-level should handle an instant first stage without getting stuck or staying dangerous. A worker whose job sits at the castle's own point should hand in its bag and become free. A walker paused inside a dangerous zone should wait until the danger clears and then carry on. A request to walk to an unreachable point should not break the walk already under way.

Today the level_1 tests drive the host through payment and refusal, paths round a dangerous point, stage moves by name, medals and the best medal kept. The path test builds its waypoint graph inline: points 0 to 5, with a straight route 0-1-2, a long route 0-3-4-2, and point 5 reachable only through point 1. Nothing exercises the castle's hire button, objects spawned during play, or a unit that is actually walking through danger. The castle test first needs a way to give the castle its button. The host gets a scene helper, HireButton. It puts an upgrade_button under a ControllerCanvas, wires the click to AddWorker and the hover to mouseEnterUpgradeButton and mouseExitButton, and sets upgrade_price. The level then has something to click and hover.

The castle test is a host script. It hovers the button and reads the bubble, which should show a "Need" row with food_res and the count 20. The button should be disabled while we hold only part of that. After a bush click and a wait, a second click should hire. The castle then shows two worker_home sprites and no upgrade_button, because two of two workers is the maximum. Food should fall to 0. This pins the price display, the refusal state, the purchase and the cap together.

Spawned objects get an in-process test. I build objects with Host.Scenes.UniversalObject and ObjectStage, using a first stage whose only need is E_TIME with zero time, and call LevelStart as an enemy-made object would. A two-stage bush should land at current_stage 2. A seed with only that instant stage should finish with isDanger false. I expect the game code needs a look here. An instant stage probably has to advance at once instead of waiting for a worker, and finishing every stage must leave the object safe.

The well placed beside the castle, with isStaticPosition false, covers the case where the worker's target point is the castle's own point. After the work and a short wait, food should read 20, and the first worker should report isFreeState. That means the gathered bag was delivered, not carried on into another trip. Probably the delivery step assumes the worker must travel home first, so arriving already home has to count as being there.

For walking I pull the inline graph into a static Graph() helper so both path tests share it. I also add point 6, which is linked to nothing, so I can ask for an unreachable target. A rock at point 1 gets placePoses and isDanger set through reflection. Point 5 is reachable only through point 1, so that route is the only way. A People walker at speed 1 starts moving and is paused after about 0.7 seconds, inside the rock's zone. It must stay still while the rock is dangerous and resume on the frame after isDanger turns false. This checks that the pause listens for the danger being solved.

Then moveTo(p6) must leave the current walk alone. The walker keeps moving and eventually stands exactly at point 5's position. moveMaxTo(p6) with nothing to walk should mark the walker arrived at once, so callers waiting on arrival don't hang. I compare positions as Vector2 so depth doesn't matter. I keep frame counts generous but finite, so the test fails instead of spinning if a fix regresses.